The load wizard's view needs two things that the RFC types do not offer. One is a way to make a linear direction take on another direction's values in place, so that bound controls refresh. The other is a list of preview geometry nodes it can reuse when updating previews.

`LinearDirection` exposes `DirectionType`, `DegTrend`, `DegPlunge`, `X`, `Y`, `Z` and `FlipDirection`, but it has no way to copy another direction into itself. Swapping in a new instance would break any bindings that still point at the old object. So I copy each value onto the existing object and then call `RaisePropertyChanged(null)`, which tells every bound control to refresh at once.

The order of the assignments could matter if any setter derives the vector from trend and plunge. I assign `X`, `Y` and `Z` after the angles, so the source's vector should win, but the setters still need a look. A test should check that every value matches the source afterwards and that a single all-properties change notification fires.

`TemporaryGeometry` needs a `GeometryPool` the view can inspect. The view updates the first pooled preview in place when the pool is non-empty and creates a new preview otherwise. I make it a getter-only list that starts empty, so callers cannot replace it and previews are created fresh until something fills it. A second test should confirm that a new `TemporaryGeometry` has an empty, non-null pool.